The album-art handler leaks GDI bitmaps: when a resized copy is made, neither the original image nor the final one is ever disposed, so memory grows with each art request. Separately, a paged listing ignores the caller's requested count and always stops at 50 items.

When the art request asks for a size with both dimensions above 5, the handler replaces `bm` with the result of `ResizeWithin`. It drops the reference to the source bitmap without disposing it. After `ImageToByte2` turns the final bitmap into bytes, that bitmap is never disposed either. Bitmaps hold unmanaged handles, so relying on finalizers is slow and can exhaust GDI resources under steady polling. I'll wrap the original in a using block just around the resize, so it is released once the copy exists. Then I'll dispose `bm` with a null-conditional call right after encoding, because `bm` can be null when no art is found. I'm assuming `ResizeWithin` always returns a new bitmap; if it can return its input unchanged, disposing the original would break it, so that still needs checking.

In the paging iterator the loop breaks once `returned >= 50`, no matter what `count` says. I'll compare against `count` instead. A test should request page sizes above and below 50 and confirm exactly that many nodes come back, with correct indexes.